The picture viewer has two problems. When a folder has no pictures, it does not show the "no files here" state, because the empty-picture value it gets back is not null. After the viewer closes, it stays subscribed to the media container's events. Both should be fixed so an empty folder shows the right message and a closed viewer stops reacting.

The counter and name update code tests `CurrentPicture == null` to choose the empty branch. That branch clears `Name.Text` and sets `Album.Text` to the `NoFilesHere` message. The empty case is probably represented by the `FileData.NullFileData` sentinel, not by null, so the branch never runs for an empty folder. I'll compare against `FileData.NullFileData` instead. I'm not adding a null check as well: I should still check whether `CurrentPicture` can ever return a real null, and if it can, the sentinel comparison alone would miss that case.

The closing handler currently only restores `Global.MainWindow.ShowInTaskbar`. It leaves `PasswordError`, `VideoLoaded`, `VideoEnded` and `VideoPositionChanged` wired to this window. That probably keeps the window alive and lets it react to late video callbacks. I'll unsubscribe all four there. I need to confirm they are subscribed only once, so that one removal each is enough. A test should open an empty folder and expect the `NoFilesHere` album text. It should also raise container events after closing and expect no handler to run.